The comment above the OnSearchStatus and OnBackupStatus subscriptions says search results go to "js" and backup progress to "jt". Those names are unclear and cannot be found in the code. The comment should name the real callbacks each overload forwards to, so readers can trace the events.

Both events subscribe to handlers named m_playbackTvtManager_OnBackupStatus. The delegate type, PlaybackTvtManager.SearchStatus or PlaybackTvtManager.BackupStatus, picks which overload runs. The comment gets that part right. What it gets wrong is the targets: "js" and "jt" name nothing a reader can search for. The search overload probably raises m_onTvtSearchStatus and the backup overload m_onTvtBackupStatus. Before I write those names into the comment, I'll open both overload bodies and check which field each one invokes, so the comment doesn't trade one wrong name for another.

I'm only changing the comment. Renaming the search-side handler would remove the overload confusion, but it touches the subscriptions and the method for no change in behaviour, so I'm not doing it here. Other comments in the project that use short names like ij, ji, jn and jm get the same fix, with the real m_on…Event fields. Nothing here changes runtime behaviour, so there's nothing new to test. A clean build is enough.